In the test host's screen description, snackbars do not behave like they do on a phone. A snackbar is listed only by its action, never by its text, and it vanishes the first time the screen is described, even if its duration has not passed. Tests cannot see what a snackbar said. Describing the screen while waiting also takes snackbars away. Snackbars should stay on the screen until their duration ends or their action is tapped.

Today HostPlatform keeps a plain list of Snackbar objects. The Shown hook adds each one to that list and queues a "snackbar:" event. The screen description then lists the action of each snackbar that has one and clears the whole list. So a snackbar lives only until the next description. That is why the driver's WaitFor avoids describing the screen except on failure: describing it would use up the snackbars. I want the host to record how long each snackbar is on screen. When it is shown, I'll store it with an expiry of DateTime.Now plus its Duration, so the list holds pairs of the bar and an Until time. I won't clear the list on every read. The screen side drops entries whose Until has passed, prints a line with the snackbar's text, and makes tapping the action remove that entry before calling the action.

Taking the expiry from the snackbar's own Duration is better than a fixed lifetime, and better than removing it on first read, because it matches what the user sees. Locking stays on the list itself, since the Shown hook and the screen read it from different threads. Driver's WaitFor and Answer can then use Assert.True with the description freely, and the stale comment goes away. A test should check three things. A snackbar's text appears in two descriptions in a row. It disappears once its duration passes. Tapping its action runs the action and removes the snackbar.